The GPS track readout is computed from the aircraft's full 3D velocity. Any climb or descent skews the shown track away from the true ground course. The track should be the compass direction of horizontal motion, so that it agrees with the ground path pilots navigate by.

GPSsimple currently computes trk with ContAngle(Vector3.forward, aircraft.myRigid.velocity, Vector3.up). That feeds the raw velocity in, vertical component included. I'd expect the vertical part to be ignored, but I'm not sure ContAngle projects onto the plane normal to up. A helicopter climbing or sinking with little forward speed can then show a track that doesn't match where it's going over the ground. I'll build a horizontal vector from v.x and v.z with y set to zero and pass that in, which settles it regardless of ContAngle's internals. The existing wrap of negative results by adding 360 stays as it is.

In the flight model test, next to the bearing check, I'll take the rigidbody velocity and compute the expected track as Atan2(v.x, v.z) in degrees. I'll assert that Mathf.DeltaAngle between that and the parsed textTrack is zero within 5 degrees. DeltaAngle handles the 0/360 wrap. The tolerance covers the integer rounding and the velocity changing between the GPS update and the assert.